Form6's list buttons read the eQSL member list and the LoTW user-activity list from fixed Windows paths such as C:\eQSL2Thw\eQSLMemberList.csv. Tests run under Mono on Linux have no way to put a list where Form6 will find and read it. A test helper is needed that places a list at such a path, so the Button1, Button2 and Button3 behaviour can be tested.

Form6 probably checks with File.Exists against the exact Windows-style path and then opens it for reading. Under MONO_IOMAP=all these two steps resolve the name differently. The existence check looks for a file literally named with backslashes and a drive prefix. The read maps the backslashes to directory separators. Writing the file only one way therefore fails one of the two steps. So the helper turns the backslashes into slashes, creates the folders, and writes the lines there. It then runs ln -sf to add a symlink whose literal name is the fixed path and which points at the real file. Both lookups then reach the same contents. I quote the literal name in ln's argument string, with no shell involved since UseShellExecute is False, and I wait for ln to exit before returning.

Rewriting a list between steps must replace what Form6 reads, so -f keeps the link current. Writing to the mapped path updates the content the link points at. The Form6 tests should pin this down. Button1 loads a member list and reports the count. Button2 reports N0CALL as "not AG", then "N0CALL (AG)" after the list is swapped. Button3 counts three LoTW users.